Everything queued for transmission to the USB device is written in one go, however large it gets. Long bursts should instead go out in packets no larger than the device's maximum packet length. Also, disposing the connection should stop the transmit worker thread, not only the receive thread.

Today the transmit path takes a lock on TxBuffer, copies it to a local array, clears it, releases the lock, and hands the whole array to Send. When SendLine has queued a lot of data, that becomes one oversized write, which the device probably cannot accept past its packet limit. I keep the copy-and-clear under the lock so SendLine can go on appending while the slower serial write runs. After that, I walk the local array in steps of MAX_PACKET_LENGTH and send each slice as its own array. The last slice is sized with Math.Min so a short tail is not padded. An empty buffer runs the loop zero times, so it sends nothing. Chunking inside Send instead would affect every caller, and this loop is the only place that batches data.

In dispose, the code closes com and aborts tRxUsb, but tTxUsb is left running. I add the same null-checked Abort for it. A test should queue more than MAX_PACKET_LENGTH bytes and check that Send receives pieces in order, each no larger than the limit, with the bytes unchanged. Another test should confirm that the transmit thread has ended after dispose.